The project no longer builds cleanly because enum member names are being brought into one consistent spelling, and the alarm-level format handler still refers to the flash "off" value by its old spelling. In the code that compares the selected alarm-level rows against the CDC defaults, every use of that value needs to match the current spelling of the AlarmFlash member. The blink comparisons for occurrence, recovery and confirmation must keep behaving exactly as before. This matters because the handler decides which "same as other levels" flags stay true when several levels are selected.

In the loop over formatPropertiesTabPage.dgViewAlarmLevel.SelectedRows, the handler reads each row's colour pickers and flash cells and clears the isSameLevel…OfCDCExceptSelectedLevel flags as soon as one value differs from alarmLogDisplayLevelCDC. For the three blink settings it casts Cells[4], Cells[7] and Cells[10] to string and compares each to FlashY, mapping a match to AlarmFlash.On and anything else to AlarmFlash.Off. It then compares tempFlash with OccBlink, RecBlink and ConBlink. The only thing wrong is the name used for the "off" member: it has to be AlarmFlash.OFF to match the consolidated enum naming.

The cause is a project-wide rename of enum members. The same pass turns eExternalDeviceCommunication.None into NONE, and ObjectListDisplayItem members such as TextID and TextId into ITEM_TEXTID, IsVisible into ISVISIBLE, Type into ITEM_TYPE, and Layer into ITEM_LAYER. The rename does not always go to upper case: ObjectID becomes ObjectId. The rule, then, is that call sites follow whatever the enum now declares. The enum declarations themselves probably change in files I'm not touching here. I still need to confirm that AlarmFlash declares OFF and still declares On; the rename only touches the off value, and I'm not going to guess why On stays as it is.

I considered keeping Off as an alias next to OFF in the enum so this file could stay untouched. I'm rejecting that. Two names for one value defeat the point of the cleanup, and ToString or any name-based lookup on that value would give an unclear result. Updating the three references keeps a single spelling and no second name to maintain.

The behaviour has to stay exactly the same. A null cell value casts to a null string, does not equal FlashY, and still maps to the off value, just as it does now. The On branch is unchanged, and so are the cell indices and the flag logic, so the selection results should not move. Beyond this file, I still need to search the whole solution for any remaining AlarmFlash.Off references. That includes other alarm display handlers, settings loaders and anything that saves the enum by name. If the member name was ever written to project files as text, renaming it could break reading older files, so I need to check how AlarmFlash is saved. If it is saved as its number, nothing changes.

For tests, I'd select several alarm levels and cover two cases for each of the occurrence, recovery and confirmation flash cells. In the first, the cell says FlashY on some rows and is empty on others, and the CDC blink is off; the matching isSameLevel…Blink flag must go false. In the second, no selected row says FlashY and the CDC blink is off; the flag must stay true. A build that covers every project is the main check that no old spelling is left.